The static dictionary in the exception-code class is named `_validationCode`. It actually maps every exception code to the description text that clients receive, not only validation codes. The name misleads anyone who adds or edits codes, so it should say what the table holds, with no change in behavior.

Right now `_validationCode` is a static readonly `Dictionary<int, string>`. The summary comment above it says these descriptions are the text clients receive and that changing one changes every response using that code. Its entries include things like "Pendent install" and "Invalid Install Number", which are general exception descriptions and not specifically validation results. `Create(int code)` checks `ContainsKey` on it, builds a `C2M2ExceptionCode` with `Code` and `CodeDescription`, and otherwise throws an `ArgumentException`. I'll rename the field to `_codeDescriptions` to match that role.

The field is private and static, so its only uses should be inside this class. Here that means the `ContainsKey` check and the indexer in `Create`. I'll still search the class for any other reference before renaming. I'm deliberately not swapping to `TryGetValue` or touching the entries or the exception message. This is purely a naming change. Existing tests that create known codes, and check that an unknown code throws `ArgumentException`, should pass unchanged.